The Test2 table's row collection has an unreadable, unpronounceable member name, which makes the code hard to read, search and maintain. It should have a clear, descriptive name so that callers such as the table lookup tests can refer to the rows sensibly.

The lookup map in TableTests pairs each table name with a delegate that resolves an id to a field value. The "Test2" entry reaches into g.test2 through a member whose name is an unclear string of look-alike characters. It then calls Get on it with a selector for RightBtnAction. Nobody can type that name or grep for it reliably, and it tells the reader nothing. The other entries use plain names such as ControlIDRelatedStrings or _LocalizationInfoCollection. So I am giving the collection on the Test2 type a readable name, rows, which says what it holds.

The rename has to happen in the Test2 class itself, probably alongside any loader or serializer that fills that field. Every other reference to the old name also has to change, so I still need to search the project for them. If the field is populated by reflection or by name-based deserialization, the rename could break loading, and I need to check that. The existing test for the Test2 entry should keep returning the same RightBtnAction for a known id.